The register-writing code and the state getter carry small bits of noise: a temporary that exists only to be returned, explicit casts on the literal zero passed as an unsigned 16-bit register value, and hard-coded numeric limits elsewhere. This noise makes the code harder to read and hides where the limits come from. The wanted outcome is cleaner, equivalent code that behaves exactly as it does today.

The state getter copies `_mState` into a new `ZaldaDex.State.MState` inside `lock (_lock)`, stores it in `retObj`, and returns it. Returning the new object directly is the same: the copy is still made under the lock, and the lock is still released when the method returns. In the reset loops, each register write passes `(UInt16)(0)` to `prepare_WriteTo16BitUnsignedRegisterMessage`, whose parameter is a `ushort`. A constant `0` converts implicitly, so the cast adds nothing. The same applies where `value` is set to zero in the `case 2` branch of the R1/R2 write loop, since `value` also receives R1 and R2. I leave the register order and the `which` state machines untouched, because the sequence of writes is what the PLC sees.

The same cleanup extends to the other files. The range checks in the 16-bit prepare methods switch from the literals 65535, -32768 and 32767 to the `UInt16` and `Int16` bounds, so they compare the same numbers. The manual slider maximum, hard-coded as 800, moves to a shared value in the registers configuration; I need to check that it keeps the same limit. Nothing here should change behaviour, so the existing tests are the check. If a test is added, it should confirm that the reset sequence still writes zero to the same registers in the same order.